The Activity Exchange tools no longer build against the current API client and toolbox core. `ToolKind.Report`, `ToolKind.Query` and `ToolKind.Primitive` have given way to read/write kinds. The `DbTarget.FourPoint` and `DbTarget.Logged` values are gone. Some files relied on usings or aliases that are no longer there. The find-extended-objects-for-Telbevex-relations tool must compile, be classed as a read-only tool, and keep sending its request to the current database target. Behaviour should otherwise stay the same.

Today `FindExtendedObjectsForTelbevexRelationsTool` declares `ToolKind.Report` and hard-codes `DbTarget.FourPoint` in its `Rel_FindExtendedForTelbevex_POSTAsync` call. Its only import is the toolbox shims namespace. It also uses `PipelineActivityExchange`, `ActivityExchangeApiClient` and `DbTarget`, and it probably uses base object types such as `RelParentUserExtended` and toolbox core types like `ToolContext`. Those types live in the generated client, session, base, base objects and toolbox core namespaces, so I'll add explicit usings for each. I'll rely on them rather than on any global import or per-file alias. That matches how the sibling tools are being brought in line.

The tool only queries and is already marked idempotent, so it maps to `ToolKind.Read`, the same as the activity state timeline and changeset job tools. The target becomes `DbTarget.V6`, which the other read tools now use, and the comment gets updated to say so. I'm not passing the target through from the input, because this tool has always used a fixed source. The key conversion through `ExtendedObjectsWire.Keys` and the fault check before payload conversion stay as they are.

A test against the loopback API host should assert three things about the request to the relations endpoint: it is a POST, it carries the V6 value in the X-DB-Target header, and a faulted answer throws rather than returning an empty list.